Tables in generated Word reports come out with child elements in an order the Open XML schema does not allow. The table properties follow the column grid, the table look comes before the layout, and a table position lands at the end. Schema validation flags this, and Word may refuse or repair such documents. Tables should be written in schema order so the reports validate and open cleanly.

Today Create writes a grid column per entry of m_actualWidths and then appends tableProperties to the table, so tblPr ends up after tblGrid. The schema wants tblPr first. Inside the properties, TableLook is appended before TableLayout, and when m_horAlignment is not Left a TablePositionProperties goes last. The schema orders tblpPr right after tblStyle, and tblLayout before tblLook. The fix is to prepend the properties to the table, since the grid is already in place. I also swap the layout and look appends, and insert the position element after the first TableStyle child rather than rebuilding the whole sequence. Inserting at known anchors keeps the rest of the build as it is. The same ordering problem shows up in the fraction, radical, cell, math text and run builders, which are fixed alongside.

One edge case needs a check: if no TableStyle was appended, GetFirstChild returns null. I believe InsertAfter with a null reference puts the element at the front, which is still valid, but I should confirm it. The file header describing the order needs updating too. A test should run the generated document through OpenXmlValidator and assert that the table's first child is TableProperties. It should check the property order both with a style and with a non-Left alignment.